In the DAO base class, the methods that build the ID parameter array switch on the provider type. Each branch names its local array after its provider: sqlParms for SQL and odbcParms for ODBC. The OLE DB branch uses oleParms, which breaks that pattern and makes the branches harder to scan and keep in sync. The OLE DB local should be named consistently with the OleDb provider, with no change in behaviour.

Two methods switch on dbProviderType to build an IDbDataParameter array holding a single ID parameter. One takes a raw ID and the other reads row.ID. Each case declares a local array, runs the same null check with the same exception message, and returns the array. The SQL and ODBC cases name their locals sqlParms and odbcParms. The dbOleDb case uses oleParms, which drops the "Db" that the enum member and the System.Data.OleDb.OleDbParameter type both carry. Nothing is broken. The naming is simply inconsistent, and that makes the near-identical branches a little easier to misread when editing them.

The fix is to rename the local to oleDbParms in both methods. I considered folding the branches into a shared helper, since they repeat the same shape. I am not doing that here: it would widen a naming cleanup into a refactor, and the per-provider parameter names differ ("@ID" for OLE DB, "@?" for ODBC).

Each local lives inside a switch section, so the rename is local to the two OLE DB cases. In each case that means the declaration, the null check and the return. Locals declared in different case sections of one switch share the switch block's scope in C#, so the new name must not clash with another case's local. sqlParms and odbcParms are distinct, so it does not. The parameter name "@ID", the values ID and row.ID, and the exception text all stay the same. There is no behaviour to test beyond a compile and the existing OLE DB data-access tests, if any exist, which should still pass unchanged.